The test player's PlayUntil helper breaks near the right edge of the rope, where the next pieces have not been laid yet. It looks ahead up to four steps, finds nothing there, and crashes or misjudges the leap. It should wait until the rope ahead exists, so that long runs to the banana or to a spark can be driven reliably.

PlayUntil loops until its condition holds. On each pass it waits for Ready or Dead, asserts the chimp is alive, and then scans forces 1 through 4 with Ahead(f) to find a banana or the farthest wood, reading Ahead(f).Type. Ready only says the chimp can take input. It says nothing about whether the rope four steps ahead has been spawned yet. When the chimp is near the right edge, Ahead(4) is probably still null, and reading .Type on it throws.

The smallest fix is to make the wait condition also require Ahead(4) != null. The loop then simply waits until the rope is laid, which is what a human player would do. Checking for null inside the scan instead would quietly pick a shorter leap than the game offers, and that skews the distance the runs reach. Dead still ends the wait, so a chimp that is fried while waiting is still reported by the assert. The summary comment should mention the waiting.

The new long-run tests are the check. They play to about 80 and about 282 metres, for bananas and sparks, and these runs should now finish without null crashes.